The method that reads cost rate entries from sheet rows builds them in a second list and then copies it into the result. A comment claims this protects callers from partial lists, but that claim is misleading. The code should drop the redundant step without changing what is returned.

Right now each DataRow is turned into an ExcelCostRateEntry and added to excelCostRateEntrySet2. After the loop that list is assigned to result, which is then returned. The comment says this keeps a failed row from leaving a partial list. As far as I can tell, result is a local that is returned only at the end. If any row throws, the exception propagates and the caller gets no list at all, whichever list the entries went into. So the second list and its comment add nothing. I plan to add each entry straight to result, in sheet order, and delete the temporary list and the final assignment. This matches the dead-assignment cleanups elsewhere in the codebase.

One thing to check first is that result starts as an empty list before the loop. If it starts as null, or is not a list, calling Add on it would fail. A test should cover four things: one entry per row, entries in the same order as the sheet rows, an empty list when there are no rows, and an exception still reaching the caller when a row is bad.